When a mission's XP carries the player to the next level, the game's real flow goes from salvage to a level-up screen that shows the new level's rewards, then on to the results. The headless host has no test that plays this path, so a break in the level-up screen or its hand-off to results would go unnoticed. The path needs to be driven end to end and checked.

The mission tests already play RS01 through salvage and results, and through failure. None of them sets the player's XP so that the mission pushes it over a level boundary. My plan is to call Played(), then top the player up with AddXPAndCheckForLevelUp to one XP short of the current level's XP threshold, using GetXPInLevel, GetCurrentXP and GetCurrentLevel, and record the level. Then I play RS01 through SelectThisMission and press the salvage screen's continue after letting frames run. Any mission XP should then tip the player over. The test asserts that Boot.Screen is "LevelUp" and that the level is one higher. It then continues after more frames to "ResultsScreen", presses its continue, and finally checks that EnginePlayer.ExceptionCount stays zero.

For the level-up screen to run in the host at all, the host's serialized-field table needs entries for UIScreen_LevelUp. That covers the level display, sparkles, continue button, the bar and rewards tween sequencers, and the five reward items. LevelUpRewardItem and LevelUpRewardTweener need entries too, or their references would probably stay empty and throw when the animations run. I set the XP to one short rather than exactly at the threshold, because then the level-up comes from the mission itself and not from the setup.